The operator screen cannot switch the water-flow alarm through the RT, because there is no such operation in the shared operation enum. The factory-automation control and communication states are also published as bare strings that the UI and RT have to spell the same way. We want one shared, typed definition for both.

Today TritonOperation ends its sequential members with OP_BUZZER_STOP, and then come aliases such as DoDeviceOperation = OP_DEVICE. Nothing lets the screen ask the RT to toggle the water-flow alarm enable. So I add DoSetWaterFlowAlarm right after OP_BUZZER_STOP, before the alias block, so that no existing value moves. The operation travels by name through DoOperation, so the RT handler probably needs registering under that same name. That still needs a look.

FaManager seeds "Unknown", "Disabled", "EquipmentOffline" and "EnabledNotCommunicating" as literals for System.ControlStatus and System.CommunicationStatus. I define FAControlState and FACommunicationState in the common namespace and have FaManager use ToString() on them. The published data stays a string and keeps its exact spelling, so existing subscribers do not break. A test should show that DoSetWaterFlowAlarm with true, then false, drives the WaterFlowAlarmEnable DI to match.